The Em3100 detection goal still builds its action codes from the older Em3100ActionID values for the player-discovery reaction and the chase move. Other enemy goals now use the ActionNo numbering. This goal should request the same motions through ActionNo, so it stays consistent with the action controller.

In this goal the detect step queues a CommonGoal.Action with ActionCode(Em3100ActionID.DiscoveryPLReaction, MyType). The chase step gives MoveToTarget an ActionCode built from Em3100ActionID.Chase. The sibling Em3100 goals and getMoveToGoal are moving to ActionNo values: Run, Walk, Attack, BugHoleInstruct. While this file keeps the old IDs, it is probably asking for action numbers the controller no longer maps the same way. That would make detection reactions and chasing misbehave. So I switch the reaction to ActionNo.DiscoveryLoop and the chase to ActionNo.Run, to match the other chase and run goals.

I keep MyType as the action type on the reaction code. The chase code stays type-less, as before. The ActivateHandler that sets IsDetectStart stays, and so does endDistance 0.1f. A test should check two things. Detection should start DiscoveryLoop and set IsDetectStart. Chasing should play Run until the enemy is within 0.1 of the target. I still need to check whether anything else references Em3100ActionID.